In offline play, the laser bullet's periodic damage almost never lands. The interval check compares against the time of the previous frame, not the previous hit, so a frame gap rarely exceeds the interval. The laser should deal damage once every interval while it touches a target.

In the non-online branch, BulletLaser compares Time.time - __start_calculate_time against __interval_time. Then it sets __start_calculate_time to Time.time unconditionally, every frame. So the measured duration is only the frame delta. Unless a frame takes longer than __interval_time, the condition stays false and neither the obstruct hit nor HitTargetClient on __target.AttackedDeal ever runs. Damage ends up depending on frame hitches instead of the intended cadence.

The fix is to reset the timestamp only inside the branch that fires, after the obstruct or target has been handled. The elapsed time then builds up from the last hit. I reset it when the interval passes even if m_Obstruct is dead and __target is missing, which keeps the cadence simple. I still need to check where __start_calculate_time is first set, because that decides whether the first hit is immediate or delayed. A test should advance time in small steps and assert exactly one hit per __interval_time.